The test helper that opens a window runs each form on its own STA thread, and that thread's message loop lives only as long as the form. The program has one UI thread for its whole run. So tests drive the window differently from real use, most of all when a test opens and closes several windows or the app opens a second window such as the consent prompt. Tests should open and drive their windows on a single long-lived UI thread, as the program does. Closing and disposing should keep working as before.

Today the `Ui` constructor starts a new STA thread that creates the form and calls `Application.Run(Form)`. `Do` marshals through `Form.Invoke`. `Closed` is a `thread.Join`, so "closed" really means the thread ended. `Dispose` posts `Form.Close` with `BeginInvoke`, swallows `InvalidOperationException` and joins for up to 10 seconds. Every test therefore gets a fresh UI thread tied to one form. Code that expects a single lasting UI thread, such as the consent form the session test looks for through `Application.OpenForms`, probably behaves differently from the program under this setup.

I want one static STA background thread, started once on first use. It creates a plain `Control`, forces its handle so it can take `Invoke`, signals ready, and runs `Application.Run()` with no main form, so the loop outlives any single window. Every `Do` goes through that control rather than the form. Then the form can be created, hooked up and shown inside `Do`, and `Form` can become readonly. Because the thread no longer ends, "closed" has to come from the form itself. A `FormClosed` handler sets an event, and `Closed` waits on it. `Dispose` closes the form synchronously only if that event is not already set. That avoids invoking on a disposed form, which is what the old catch was there to absorb. `IsBackground` stops the never-ending loop from holding the test process open.

The `Do` and `Find` signatures stay the same, so existing callers keep working. A test should check three things: a window closed by the app itself (the session ending) is reported by `Closed`; disposing a still-open window closes it; and a later test can open its window on the same thread after an earlier one closed.